When a model mapper gets an object of the wrong type, the ArgumentException it throws is garbled. It names the wrong argument, and its message reports the type that was received instead of the type that was expected. The exception should say which type was expected and should name the parameter correctly, so callers get a useful error.

In the untyped MapToSource and MapToTarget overloads, a cast failure currently throws new ArgumentException("instance", "Expected instance of " + o.GetType(), e). ArgumentException's (message, paramName, inner) constructor takes the message first, so the message ends up as "instance" and ParamName ends up as the formatted text. The formatted text is also wrong: o.GetType() gives the type that was actually passed in, which is the type that was not wanted. The fix is to swap the first two arguments and build the text from the cast's target type with typeof: DbReferenceTermName on the source side and ReferenceTermName on the target side. The inner cast exception stays attached.

The same mistake appears in the sibling mappers, in both the string.Format form and the interpolated/nameof form, so each of those needs the same correction. A test should pass an object of the wrong type and check three things: ParamName is "instance", Message contains the expected type's name, and InnerException is the original cast exception.